Quarters, buildings, bridges and tunnels are left out of the set of game objects the host handles alongside cities, vehicles, stations, roads and terrain. A saved game should probably carry them too, so that towns and crossings come back intact. Without that, a player's progress is lost.

The static type list in Host names CityScript, the vehicle scripts, the stations and depots, WareHouse, Factory, the rail and road scripts, CustomMap and TerrainPlasticer, and stops there. TesterScript (a city quarter with four building lots), BuildingScript, BridgeScript and TunnelScript are absent. If, as I expect, this list decides which components the host walks when it keeps and restores a game, then whatever those four hold is simply dropped. The fix I prefer is to append them to the same list rather than treat them as a special case somewhere else. That keeps one place describing the set. The order of the existing entries stays as it is.

Adding the types is not enough on its own. A building has to be named in a save by its list and its index there, so each prefab gets its buildingType and prefabIndex set. The home town needs to be the first entry in gm.cities and revealed from the start, so that a city index is stable. That brings the count to 49, with the spawn order and the reveal thresholds sized to match. A RoadScript's depot has to start null so that it does not point at the shared prefab. Quarter lots should be parented to the quarter so they travel with it. I still need to look at how BridgeScript and TunnelScript reference their rails or roads. A test should check the 49 cities and that buildings, quarters, bridges and tunnels survive a save and reload.